The last-save timestamp stored for each slot is written as culture-dependent text. When a save is made under one locale and read under another, the time can fail to parse or parse wrongly. The stored timestamp should read back correctly under any culture.

Right now `Save<T>(int slot, string id, T value)` writes the value and then stores `DateTime.UtcNow.ToString()` under the slot's `LastSaveTimeKey`. The parameterless `ToString()` uses the current culture. The text therefore changes with the machine's locale, for example day/month order or the AM/PM markers. Anything that later parses it under a different culture can throw or quietly swap the day and month. The doc comment even admits to this.

I'll switch to the round-trip "o" format. It is culture-invariant and keeps full precision. It also keeps the UTC kind, so a round-trip parse gives back the same instant. Changing only the format string keeps the stored type a string. The reader that parses this key still needs a look. It should parse with the invariant culture or with round-trip styles. It may also need to tolerate timestamps already saved in the old format. A test should save under one culture and read the time back under a different one, checking that the instant and the UTC kind match.